The user-entity namespace and its types are being renamed from the Selratia prefix to the Colibri prefix. The facade that returns the current user's groups by label still refers to the old namespace and to the old group-and-name entity and DTO type names. Once the rest of the rename lands, it no longer compiles. The facade needs to follow the rename so that the solution builds again. Its behaviour must not change: callers should see the same group data as before, only under the new type names.

UserGroupFacade takes an ISelratiaUserGroupRepository and, depending on the group label, fetches the current Selratia, InkMatch or evaluation groups. It then projects each entity into a DTO carrying UserGroupOid and Name through a private Map method. Today every signature is written against SelratiaUserGroupAndName from Selratia.Auth.Entities.SelratiaUser and returns lists of SelratiaUserGroupAndNameDto. The repository interface is switching to return IList<ColibriUserGroupAndName> under Selratia.Auth.Entities.ColibriUser. Its EF implementation and the PdfCreator stub are moving to the new name too, so the facade's old using and type references stop resolving.

The fix is purely mechanical. I switch the using to the ColibriUser namespace. The public GetCurrentUserGroups and the three private fetchers change their return type to IList<ColibriUserGroupAndNameDto>. Map takes a ColibriUserGroupAndName and builds a ColibriUserGroupAndNameDto. I could keep the old DTO name and map from the renamed entity, which would shield external API consumers from a type name change. But the DTO probably lives in the external contracts namespace that is being renamed alongside the entities, so mixing names would leave the code half-migrated. I keep the rename consistent instead.

I am deliberately not renaming the private helper GetCurrentSelratiaUserGroupsAsync, the field selratiaUserGroupRepository, or the parameter name in Map. The repository interface keeps its Selratia name and its GetCurrentSelratiaGroupsAsync method, and the Selratia label still means a product label, not the type prefix. Renaming those would blur that distinction and widen the change for no gain. The label dispatch, the empty-label guard and the property mapping stay exactly as they are.

Other call sites of GetCurrentUserGroups, such as controllers or clients that consume the DTO list, probably need their type references updated as well. I still need to check where the DTO is serialized, to confirm that the wire shape (UserGroupOid, Name) is unaffected. A test should pin that each label value still routes to the matching repository method. It should also check that Oid and Name are copied into UserGroupOid and Name on the returned DTOs.